Saving a received file into the folder it already lives in raises an error instead of doing nothing. A cancelled download must also not break later transfers: after the client stops a large download part way, a following upload should still succeed. The tests should cover both cases so they stay fixed.

MCFile.Save currently calls File.Copy onto Path.Combine(directory, file name). When that folder is the file's own folder, source and target are the same path, and the copy fails. I am making Save compare the full target path with the full source path, ignoring case, and skip the copy when they match. The test calls new MCFile(local).Save(mRoot) on the file's own folder and expects no exception.

The stopped-download test uses a 200000-byte file. That is probably small enough that the transfer finishes before the delegate says stop, so the server never sees a dropped connection. I am raising it to 16 << 20 bytes so the server is still writing when the client goes away. After a short pause the test uploads again and asserts UploadSucceed. That pins down that an aborted client does not take the test server down. The server's handling of a broken write still needs a look. The existing check that a missing URL returns false stays as it is.